The Islands code in the braraVia.Analyse namespace has nested "required" regions inside its Properties and Methods regions. They add a layer of folding that groups nothing meaningful and makes the file harder to navigate. Flatten the region structure so each section has one level, without changing behavior.

Right now the static Islands class wraps its ReadIslands property in a "required" region inside Properties. Its methods, from the ReadIslands getter down to the block that returns lstIslands, sit in a "required" region inside Methods. A second class in the file does the same for its Properties block: AreaIslands, AreaGeometry, Area, Exclude, ValidData, ValidTopology and the others. Since every member in those sections is "required", the inner region separates nothing from anything else. It only adds an extra fold and an extra #endregion to pair up.

I'll drop each inner "#region required" together with the #endregion that closes it, and leave the outer Properties, Methods, Attributes and Constructors regions alone. The risk is pairing: each opener must go with its own closer, or the outer regions end up unbalanced and the compiler complains. Regions are preprocessor-only, so the members, their order and the compiled output stay the same. A clean build with balanced regions is the main check, and existing behavior tests should pass unchanged.